When a pet's trigger collider touches or leaves an object tagged DamagePet, the enter and exit handlers run the buff logic even when the pet has no companion-buff state set up yet, which can throw errors at runtime. Pets with no such state should skip buff handling on contact.

Both OnTriggerEnter and OnTriggerExit on Pet_ControlEvent check only that the collider's tag equals "DamagePet". They then look for an EnemyBulletDamage, trace the bullet back to the pet that owns the damage, and decide which buff to arm or clear. That work probably depends on isPetWillBuffCompanion. When that field is null, for example before setup or on a pet that never takes part in companion buffing, the code below probably dereferences it and fails. The cause is a missing precondition, not a wrong tag.

I plan to add a null check on isPetWillBuffCompanion to the existing tag condition in both handlers. I will not guard deeper inside each branch. The comments say enter and exit must resolve the owning pet the same way, so giving them the identical condition keeps a buff from being armed without a matching clear, or the reverse. One case still needs thought: the field goes from null to set while a collider is already inside the trigger. The exit would then try to clear a buff that was never armed, and the clearing code needs a look to confirm it tolerates that. A test should cover DamagePet enter and exit with the field null, which should throw nothing and change no buff, and with it set, where behaviour should match today's.